Two problems in the messenger app. First, a bot's commands that the bot places in the same row of its command keyboard are each put on their own line, so the layout the bot author set is lost. Commands with the same row should sit side by side on one line, ordered by column, and still work when tapped. Second, after a user signs out and signs back in, a push message should reach the app exactly once. A message that arrives twice or not at all after re-signing looks broken to the user.

For the keyboard, a bot command carries a Row and a Column, but the command panel (the CommandButtonsStack) probably stacks one button per line no matter what the row says. I want each child of that stack to be one row, most likely a Grid, holding that row's buttons in column order. Keeping the stack's children as rows, rather than flattening everything into one grid, keeps the rows that hold a single command unchanged: "Forecast", "Forecast Kyiv" and "Forecast Lviv" should each still be alone on their line. In the test I move the "days" command of the weather bot to row 1, column 2. The first line should then read "What I can do | Days ahead" and the other commands should follow in their usual order. Tapping "Days ahead" must still send the command and bring back the "For how many days (1-7)?" prompt, so a button placed in a shared row does not lose its action.

For pushes, signing out and back in sets up the hub subscription again. My suspicion is that the old registration survives, either a second hub subscriber or a second payload handler, so a push lands twice. The other possibility is that the new ticket is never subscribed, so it never lands. This still needs a look in the sign-in and sign-out paths. The fix should leave exactly one live subscription, tied to the current Settings.Ticket.

The test needs care with timing. The app sets up a sign-in at most once in two seconds, so I wait past that window before signing out, or the second sign-in could be skipped. After signing back in I poll until the hub lists a subscriber for user "1" whose ticket matches the current one. Then I listen for "IncomingPayloadReceived" and have TARAS send "The van is here." I wait for the first arrival, then wait a little longer so a late duplicate still gets counted. Finally I check that the message was received exactly once, which rules out both a lost message and a doubled one.